The media-type enumeration used across the UI has moved to a new, consistently prefixed naming scheme, and the transfer control for dropping files onto a device still refers to the old member names. As a result the UI project no longer builds. The control should use the current names for the music, photo, video, text, flash and UCC kinds and their specific formats, so it compiles again. Its behaviour must not change: file validity checks, DRM detection, default icons, target-folder selection and direct-transfer decisions should stay as they are today.

This control decides what happens to files dropped on a connected device. It classifies each item by its EMediaType. It uses bit tests such as (mediaType & EMediaType.MUSIC) > 0 for the broad kinds, and equality against specific formats such as MUSIC_MP3, MUSIC_M4A, MUSIC_WMA and PHOTO_ALL. With those results it rejects unsupported music for SKT phones and marks items invalid. It adds up the size of music and photo items for the ask dialog, routes phone music and photos to the UMS connection, suppresses overwrite on single-volume Korean devices and puts video into upload mode. It also picks default icons and profile folders, and chooses the download folders.

The need is purely a naming one. The enumeration's members now carry an MT_ prefix. MUSIC becomes MT_AUDIO, VIDEO becomes MT_VIDEO and PHOTO becomes MT_PHOTO. The formats become MT_AUDIO_MP3, MT_AUDIO_M4A, MT_AUDIO_WMA and MT_PHOTO_ALL. The rest follow the same pattern: MT_PHOTO_JPG, MT_TEXT, MT_FLASH, MT_UCC_UCI and MT_UCC_DNSE. The neighbouring backup and restore controls are moving to the same names, and BackupRestoreContent there is going to CATEGORY_ names as well. Every old reference in this file stops resolving, so I have to rewrite each one to its new name.

I'm doing a straight mechanical substitution. I'm not adding aliases or a mapping layer. Aliases would keep both vocabularies alive, and the point of the renaming is to have one vocabulary. Several members stay under their current names here: MUSIC_3GA, MUSIC_MP4, LOCKSCREEN, APPLICATION and OTHERS. I'm leaving them alone, so the format lists end up mixing prefixed and unprefixed names. That looks odd, but it is what the enum now exposes. I still need to confirm those members exist unchanged in the enum definition.

The places that need care are the ones where a name is used in a compound form, because a wrong pick there changes behaviour without breaking the build. The V500 lockscreen check compares against MT_PHOTO_JPG | LOCKSCREEN. The dnse and uci folder branches compare against OTHERS combined with MT_UCC_DNSE or MT_UCC_UCI. The text check uses equality with MT_TEXT, but the folder lookup uses a bit test. GetDefaultImage switches on exactly MT_AUDIO, MT_VIDEO and MT_PHOTO, and its caller passes those broad values, so both sides have to change together. The same rename also has to reach the three separate places where the file-format lookup result is tested against MT_VIDEO before the codec check.

All of this is only safe if the renamed members keep their numeric values and bit layout. The broad-kind bits must still overlap their specific formats the same way, or the > 0 tests will start classifying items differently. I'll check the enum definition for that before trusting the substitution. Beyond this file, any other code that still uses the old member names needs the same treatment. The other EasyStart controls are already being updated, and I should search the solution for any leftovers.

For testing, the first bar is that the project compiles. After that, a test should confirm that classification is unchanged. An MP3 on a Korean mobile should still resolve to the same music folder. A PHOTO_ALL item with no MyImage set type should still be marked invalid. A non-direct music type on an SKT phone with phone info should still abort the drop. A video item should still get the movie icon and enter upload mode under the same conditions.